On Android, the back key does nothing outside the quiz, so players on the start menu or the map cannot leave the game with it. Back should quit the app there, saving the day's play as quit does. The test harness also needs to notice when a run has ended this way.

Today GameRun.Do invokes the command runner's Run for each line and throws away its boolean result. Run returns false for quit, but the harness never records it. Once back can quit the game from the start menu or the map, Run will return false from the back command too, after calling Quit to pause and save. Tests then need a way to assert that the run ended. I'll expose a read-only `ended` property. Do will OR in the negation of Run's result, so a later command can't clear it. Throwing or stopping the loop would be the other option, but that would hide what the rest of the lines print. A sticky flag keeps Do simple and matches how quit already reports itself.

The test should press back on the map and check that `ended` goes from false to true. It should then open a new GameRun on the same folder and confirm that LastPlayDate is today. That restart should resume on the start menu, and back there should end that run as well.